The agents data-collector code carries a lot of copy-paste residue, and it makes the code hard to read and maintain. The batch uninstall and upgrade methods take a parameter called "arrAgentsToInstall". Every operation, including uninstall, upgrade, health check and purge, has the comment "Create a URI for the instance to install". Error logging passes the category through an explicit cast, and the agent type in purge starts out as a bare zero. Tidy this so that names, comments and literals say what each operation actually does. Behaviour and public method signatures must stay the same.

The agent management methods in this class were clearly written by cloning the install path. The batch overloads AgentUninstall and AgentUpgrade each take a Uri array named arrAgentsToInstall and loop over it, calling the single-Uri overload. The single-agent bodies of uninstall, upgrade, the health check and purge all open with "Create a URI for the instance to install". Someone reading the uninstall path meets "install" twice before reaching any uninstall logic, and that is how this kind of code gets misread.

The fix I want is purely cosmetic. I'll rename the array parameters to arrAgentsToUninstall and arrAgentsToUpgrade and rework each comment so it names its own operation: uninstall, upgrade, health-check, purge. Renaming a parameter in C# doesn't change the method signature for positional callers. A caller that used named arguments with arrAgentsToInstall would break, though, so I still need to search for that. Probably no caller does this, since these are called through remoting-style interfaces, but I'll confirm it.

Each error handler passes (uint)LogCategories.Server.DataCollector to Logging.LogPrintf. The companion files are moving to passing the category value directly, so I'll drop the cast here too. The cast can only go if LogPrintf accepts that category type without it. That depends on LogPrintf's parameter type or an overload, and the other changed files assume it. I must check that the call still compiles and that it resolves to the intended overload rather than some other one, such as one taking an object. The severity and message arguments stay exactly as they are.

In the purge method, type is declared before the try so the catch blocks can log whatever was resolved before a failure. It's initialised with a literal 0. I'd rather write Enums.AgentType.Unknown, which reads as intent. That is only behaviour-preserving if Unknown's underlying value is zero. If it isn't, a purge that fails before the type lookup would log a different value than it does today. I'll check the enum definition before relying on this. The other files make the same kind of swap, for example ShellType.Default for (ShellType)0 and PlatformUndecided for (PlatformType)0, so they follow the same convention and carry the same zero-value assumption.

I'll leave the rest of the error handling alone: the format strings, the rethrow, and the general catch blocks. The handlers use "throw ex", which resets the stack trace. That deserves its own change, not a cleanup pass. Similarly, the health check initialises strUsername to an empty string before the try so the catch blocks can log it. That stays as it is.

Since this is meant to change no behaviour, there's little new logic to test. The build is the main check: with the casts gone, every LogPrintf call must still resolve correctly. If there are tests around AgentsObject, they should still pass unchanged. It would be worth one assertion that a purge failing before the type lookup still logs the same agent type value as before. That pins down the zero-equals-Unknown assumption rather than leaving it implicit.